The "省内市外" (in province, outside city) household-address filter also returns records whose hkdz_dqid falls inside the operator's own six-character area. That area lies inside the operator's city, so those records should be excluded. The filter should match only addresses in the same province but a different city.

Right now the "省内市外" branch builds an OR of two conditions on xse.hkdz_dqid. The first matches the operator's dqid.Substring(0, 6) prefix. The second matches the Substring(0, 2) prefix while excluding the Substring(0, 4) prefix. The first condition is the bug: any id starting with the six-character prefix also starts with the four-character prefix. That means the filter pulls in the operator's own county, which is inside the city the second condition is meant to exclude. Probably an earlier edit copied the "县内" prefix into this branch.

The fix is to drop that OR branch and keep only the province-but-not-city condition. I'm leaving the doubled quotes alone because this string is embedded in dynamic SQL. The same expression shows up in several sibling files, including the "bsws" branches, the plain hkdz_dqid variant and two comments describing the OR. All of those need the same correction, and I should still search for any copies I haven't found. A test should check that an id sharing the operator's six-character prefix is excluded, that an id in the same province but a different city is included, and that an id from another province is excluded.